Many monster-screen tests reach a feature by calling a handler straight on a panel the player never opened. Examples are typing the gift code into a settings dialog that is still closed, or calling TalentSystem.OpenTalentSystem, HandBook.getCurrentMonId or PetEggControl.initEggPanelAnim directly. Some tests also reach into Unity objects to press the nth row or to fake pointer down and up. Such tests still pass if the visible entry buttons are broken or unwired. Every scenario should start from what a player actually taps, and should be written only in the typed step language.

Right now the tests mix two styles. Some steps go through real paths, such as the Tools/Monster button. Many others invoke a component method on a dialog that is inactive and was never opened. The gift code is the worst case: "type Window/dialog/settings/cdInputTxt CODE2016" runs without the settings panel ever being shown, and the same three steps are copied into the Open helper and four tests. The talents, the user info panel, the head picture, the handbook, the warehouse, the backpack, the huoyue panel and the spore picker are all entered the same way. Because of that, nothing checks that the buttons on the main scene open anything at all.

The fix is to start each flow where a player would. For the gift code, that means pressing Window/ScenceWinowMain/sheZhi, typing the code, exchanging, and then closing with JhSetting.CloseSetting, so the settings dialog does not sit over later clicks. Since that sequence repeats, I'll keep it as one static step array and pass it to Game.Type. Talents open from info/head/tianfu, and user info opens from info/head. The head picture changer opens from userInfo/headImg, and the handbook from RightPanel/tujian. The warehouse, backpack and huoyue open from their Tools buttons. The equipment and gene bags open by pressing Below_Left_BG and Below_Middle_BG/jiyin, and the spore picker opens from item/Anim/baozi.

Several of those objects have no Button yet, so the scene setup has to wire them. Below_Left_BG and jiyin need buttons that call OpenZhuangbeiPanel(0) and (1). The baozi panel lives under Monsters with a button that calls showBaoZi, and tianfu calls OpenTalentSystem. The head button shows the userInfo panel, and changeHead has to exist. The spore panel's path moves to Window/dialog/Monsters/baozi, so the test constant changes to match. I also need to check that the xiBaoResearch prefab still comes out right once it is reached only through huoyue.

I could keep the Tap helper, which calls onClick.Invoke on the nth child. I could also keep calling OnPointerDown and OnPointerUp on CreateItemDown. Both skip the input path the game uses, and both pull Unity types into the tests. I'd rather the step language carry these actions. One form is a "#n" suffix that picks the nth object with a repeated name. The other is a "hold path seconds" step for long presses. I need to check that Game.Type already understands both, or add them. The suffix is 1-based, so Tap(L, 1) becomes monItem(Clone)#2, and Tap(L, 0) and Tap(L, 2) become #1 and #3. The skill and temperament descriptions likewise come from a 0.5 second hold rather than a direct skillClick call.

Hatching has to change in substance, not just in wording. The old test injected a 岩石怪 egg through initEggPanelAnim and checked the petEgg panel. A real player hatches from the huoyue panel with HuoYue.fuHuaEggClick. The test data should hand back the 福利绿角兽 egg, so the assertion moves to that name in eggResult(Clone). The cell-research test likewise opens huoyue from its Tools button instead of calling CloseBox, but its answered requests stay the same.

The cell tooltip test is where timing matters. A 0.2 second hold followed by a wait must leave the tip's text empty. A 1 second hold must set it to "兽族细胞\n兽族的细胞", and once released the tip must read as not shown. A following hold on sourceImgs4 must switch the text to the 巨岩 one. I'll keep a reference to the cellTip/txt Text so the check reads the text directly, since the tip is hidden by the time the assertion runs. Every other assertion on messages and on UserInfoJH state stays as it is, so those tests still pin down the same outcomes, now reached through the real buttons.